Closing a playing window can crash or log errors. Today the control is stopped and disposed while its start thread may still be running, and that thread then goes on working with a disposed control. Closing should shut each control down cleanly, without any work touching it afterwards.

Today Stop calls baseCtrl.StopPlay(""), then baseCtrl.Dispose(), and only then thread.Abort(). The thread is probably the one running the control's start. If it is still going, there is a window between Dispose and Abort in which it can use the disposed baseCtrl, which throws or gives odd behaviour. The fix is to abort the thread first, then stop, then dispose. I keep each step in its own try, so a failure in one does not skip the rest. The abort failure still goes to ClientGlobalValues.ShowErrorMsg with the control's name.

I could join the thread instead of aborting it, but the code already relies on Abort. A hung start would block Join forever. Aborting a thread that has already finished is fine. StopPlay still swallows its own failures as before. A test should stop a control while its start thread is still mid-run. It should check that no work touches the disposed control.